Every attachment label query in the domain service still names the entity type on each repository call, even though the service's repository only ever works with attachment labels. This repeats what the repository should already know and ties the service to a calling style that other domain services (work orders, reorder contacts) are moving away from. The attachment label queries should read the same way: no per-call entity type. They must behave exactly as before: the same tenant-hierarchy access checks, the same filters and sort order, and the same not-found error when a name has no match.

Today five query methods in this service call the repository's Find with an explicit AttachmentLabel type argument. They all pass Tenant.Any, a predicate and GetSortCriteria(). The first accepts labels whose TenantId is null or falls in the hierarchy branch ids. The others add one extra condition each: IsForAsset, IsForForm, Name, or IsSync. Each first checks IsTenantOnMyBranchHierarchy and throws a TESSALinkException when access is denied. It then loads the branch ids from GetHierarchyBranchIds and hands the result to ResolveDependencies. The name lookup instead checks for a null or empty array and throws TESSALinkNotFoundException with "Attachment Label {name} was not found."

The need comes from how the repository is being used across the domain layer. The work order and reorder contact services are also dropping their explicit type arguments on Find, FindById and Update. That points to the service's Repository being bound to its entity type, so the element type follows from the repository rather than from each call. Keeping the type argument here would at best be redundant noise. At worst it would not compile if the method-level generic form is no longer what the repository offers for its own entity. Either way, this file should match the others.

I could keep the explicit argument wherever it still compiles, since some calls elsewhere, such as FindByIds<Category> in the category service's new distribute method, keep one. That would leave two styles in one service for the same entity for no gain. So I drop the type argument from all five Find calls. I leave the predicates, the Tenant.Any scope and GetSortCriteria() untouched, so the generated query should not change. The call in the name lookup goes through this.Repository while the others use Repository. That difference does not matter and I leave it alone.

The main risk is type inference. With no explicit argument, the lambda parameter x has to be inferred from the repository's own type. It must still expose TenantId, IsForAsset, IsForForm, Name and IsSync, and the Contains and Any checks against hierarchyBranchIds must still bind. The result type also matters. The name lookup reads attachmentLabels.Length, and every path passes the array to ResolveDependencies(tenantId, ...). If the repository now returns an interface-typed array instead of concrete AttachmentLabel instances, ResolveDependencies probably needs a look. Other services needed casts to DomainEntity or to the concrete class around SetTenantName, SetParentCategory and AddTag for exactly that reason. I need to check whether this service's dependency resolution calls any such setter on the elements.

Beyond this file, whatever interface or base class gives the service its Repository must provide the non-generic Find overload that takes a tenant, a predicate and sort criteria. Any remaining attachment label calls, such as lookups by id or updates elsewhere in this class, should be checked and brought into line too. Otherwise the file will build for some methods but not others.

A test should pin down behaviour that must not shift. Each query should return labels with a null TenantId together with those belonging to the tenant's hierarchy, and exclude labels from other branches. The IsForAsset, IsForForm and IsSync filters should select exactly the matching flag value. Results should come back in GetSortCriteria() order. The name lookup should throw TESSALinkNotFoundException with the same message when nothing matches. A tenant outside the caller's hierarchy should still get the "You do not have access to this tenant's data." exception before any repository call.